In the Answer On Your Own activity, the nav bar button that the instructions point to is the wrong one. After scoring, the learner should be able to press the "Let's Go" button. It should also flash while the instruct16 audio plays and stop flashing when it ends. Right now the Text button gets enabled and flashed instead, which confuses learners.

After ScoreActivity runs, the code disables the book and calls NavBar.EnableButton(NavBarButton.Text). It then shows the nav bar with LegacyShow(false,false) and enables user input. In the audio handlers, when the record named "instruct16" starts it calls StartFlashing(NavBarButton.Text), and when it ends it calls StopFlashing on the same button. So the learner is pointed at the Text button. The prompt at that point is about moving on, so the button should be LetsGo.

I'll swap NavBarButton.Text for NavBarButton.LetsGo in all three places. Start and stop have to name the same button, or the flashing never stops. I won't touch the instruct24 handling. I should still check that whatever handles the click on the nav bar responds to LetsGo and not only to Text. A test should check that after scoring LetsGo is enabled, and that it starts and stops flashing with instruct16.